For school 10530, clicking a student in the 学历生成绩查询 grid opens the wrong detail page. It opens xls_cjcx_mx1.aspx, but that school needs the xjgl_mx1.aspx detail, which shows the student's major and supervisor. The grid should open that page with the same query values.

Today the item handler reads xxdm from syspara. When the value is "10530", it builds a window.open target of xls_cjcx_mx1.aspx with studentid, xsmc, zymc and xm, each passed through QueryValue. Any other school falls through to the else branch. The 10530 variant should open xjgl_mx1.aspx instead, the detail page that shows major and supervisor. The supervisor lookup on that side probably relies on a new dsbh-to-dsxm lookup over xk_dsxx, which needs a look to confirm. The fix is only to change the page name. The query string stays the same, so xjgl_mx1 still needs to be checked to confirm it reads studentid, xsmc, zymc and xm. I am not adding another branch or another config key, because the school check already picks the variant.

A test should set syspara.xxdm to '10530' and post the grid's row command. It should assert that the response contains window.open('xjgl_mx1.aspx?studentid=…&. Afterwards it must restore xxdm, so the default-school test, which expects xls_cjcx_mx.aspx, is not disturbed.